The switch that maps a device controller's state to a display title compares against bare numbers like 6, 1 and 2. Nobody can tell which state each number means, and the mapping can silently go wrong if the state values change. The branches should name the controller's states explicitly.

Right now the title property switches on mController.DeviceState and matches the integer literals 6, 1, 2, 3, 4 and 5. Each one returns a localized string from DeviceGlobalAttributes.GetString, for example "mainFormHasDisconnectedTitle" for 6 and "deviceNamespaceSyncTitle" for 5. The meaning of each number can only be guessed from the resource key. If the controller's state numbering ever shifts, this switch would quietly show the wrong title. That fragility is the problem.

I'll replace each literal with the matching named state constant on PfmDeviceController: disconnected, connecting, initializing, idle, testing and finish-test. These are constant fields, so they stay valid case labels. I'll keep the same string keys, so behaviour is unchanged as long as each constant equals the number it replaces. I still need to check that in the controller, especially that INST_STATE_DISCONNECTED is 6 and INST_STATE_FINISH_TEST is 5. Whatever the switch does for states outside these six stays as it is. A test should set each state and check that the expected resource key is returned.